Clicking a class node on a device that supports batched (random) reads should fetch the names of all that class's members in one request. Today no such request goes out. Once names arrive, every member also seems to list the same instances, so a class-1 member can show class 6's instances. Each member should list only its own instances.

In the class-click path, the code builds a "ReadRandomNames" transaction. It fills the request lists and picks the connection, but it never hands the transaction to TransManagerRef, so nothing is sent. I will queue it right after the connection is chosen. I will also set TemperatureUnits from ReadUnits, as the other transactions probably do. The tree-building code that handles name replies has a second bug. It calls ItemInfo.Instances.Clear() on a list that is carried from member to member. Every member then ends up referencing one list, which holds whatever the last member filled in. Assigning a fresh list per member fixes that. Only the instance nodes of one member should share that member's list, and I will reword the comment there to say so. Both reply-building sites need the same fix.

The test should target the RMC device's class ":6". It should wait until that class has three members and its device reports ReadRandomAny. Then it captures Console output during the name read and asserts that it contains a "GetRandomAttributes 6/5/1 6/6/1 6/12/1 -> Successfull" line. The console writer must be synchronized and restored in a finally block. Finally, the test should check that the class-1 member lists only instance 1 while the class-6 member lists 1 and 2. That pins the shared-list bug.